The recorder list in RecorderManagerService is shared by every instance, but its lock is per instance. Two instances can therefore touch the list at the same time and initialise it twice. Access to the list and its one-time setup should be serialised across all instances.

Right now `recorders` is static, so every instance of RecorderManagerService shares one list. But `myLock` is an instance field, and the doc comment says so outright: it only serialises callers of the same instance. The `initialized` flag is also per instance. So a second instance sees `initialized` as false and rebuilds the shared list. Its Clear-then-Add can interleave with the first instance's work under a different lock, which breaks the "exactly one entry" guarantee.

Making `myLock` static puts every path that already takes it behind one process-wide lock. Making `initialized` static means the build-once check matches the list it guards. I prefer this to making the whole service a singleton, because that would mean touching every place it gets constructed, and I still need to check how it is created. The comment on `recorders` needs rewording to match. A test should create two instances, initialise them at the same time, and assert the list ends with exactly one recorder.